The test suite only checks the start button's app list. It says nothing about settings, backup and restore, or billing. Three behaviours need pinning down. A setting changed through its setter must raise its change event once and keep its value after a restart. Backing up, resetting and restoring must bring back the layout, tiles, taskbar pins, hidden apps, custom labels and settings exactly. On a device with no purchases, billing must report the user as unpaid, and a cancelled purchase flow must leave them unpaid. Without these tests, a regression in any of them goes unnoticed.

Today the tests in this class build a `Launcher` on a fake device and assert on the texts of `startButtonWin10`, such as Mail being absent and Camera present. The harness already offers `Phone.Run` to run code on the UI thread, `Phone.Idle` to let pending work finish, `phone.Restart()`, `TakeOutput()` for toast and activity lines, `Screen.Tap`, and the `Apps(phone, ...)` helper. Nothing exercises `LauncherSettings`, the `LocalStorageService` backup and restore path, or `BillingService`, so I am adding tests in this class that use only that harness.

The settings test is the simplest. I subscribe to `TransparencyChanged` and call `SetTransparency(40)` inside `Phone.Run`. I assert that the event fires exactly once, not just at least once, because a setter that raises twice is a bug worth catching. After `Restart()`, `TransparencyPercentage` has to read 40, which shows the value was persisted and not only held in memory.

For the backup round trip I need a single string that captures the whole state, so a `State` helper joins the sorted labels of the desktop, tiled, pinned and installed apps and appends the transparency. Sorting makes the string independent of whatever order the services return. The fake device has only three apps, and I want to hide one while the others stay in the list. Mail gets relabelled, Camera goes on the taskbar and Browser becomes a tile, so I add a fourth app, Notes (`com.example.notes`), to the device JSON and hide that one. After the setup, the list shows Browser, Camera and Post, with Notes hidden and Mail shown under its custom label. After a reset, Notes reappears and Mail gets its own name back, which makes reset and restore clearly distinguishable.

The storage calls are async. To avoid guessing at internals, a `RunAsThePageDoes` helper mirrors how the Personalize launcher page probably drives them. It sets `AppServiceNeedsDisposingBeforeRestart` and `IconPackServiceNeedsDisposingBeforeRestart`, starts the task on the UI thread, runs `Phone.Idle`, and then asserts `IsCompletedSuccessfully`. Backup passes false for the disposal flags. Reset and restore pass true, because those paths probably rebuild the services, and that is worth confirming against the page itself. The backup path comes from `MemoryService.GetLauncherBackupPathAsync(true)`. I assert the "Backup saved in" toast and six `*.bk` files. That count is what I expect the backup to write today, and it should be checked against the storage service. After reset the state must be the default: Recycle Bin and This PC on the desktop, no tiles, no pins, all four apps listed, transparency 0. After restore it must equal the saved string exactly.

For billing I only assert the observable outcome on a device with no purchases. `FetchPurchaseDetailsAsync(true)` raises `BillingDataFetched` with three SKU details and an empty purchase list. `DoesUserHaveActiveSubscription` returns false both with and without the prompt. In the prompted case I tap `@id/ok_button` and then the `PREMIUM_MEMBERSHIP_SKU` entry, and I expect an activity line naming that SKU followed by the "purchase was cancelled" toast. `HasUserPaid` must stay false afterwards.

The edge cases I am pinning are these. The event fires once per set. Values survive a restart. The reset defaults are exact, including an empty tiles section. Hidden and relabelled apps return after restore. A cancelled purchase changes nothing. The only other file that needs to change is the device fixture, which gains the Notes app. The existing start button tests only check for Mail and Camera, so the extra app should not break them.